On the cross-platform build, sending a mail with attached files throws a not-implemented error, both with and without a recipient. Features that share files by mail, such as backups, fail there. A new mail with subject, body and the files should open in the user's mail client.

This service already opens a plain mailto link through _launcherService.LaunchUriAsync for a bare address. Both Send overloads, with and without a recipient, simply throw NotImplementedException, so any caller that wants to mail files crashes. The launcher is the only mail route this class has, so I'll build a mailto URI. It carries the recipient, the subject and body escaped with Uri.EscapeDataString, and one attach parameter per file holding the file's Path, also escaped. The attach parameter is not standard, so clients that ignore it will just leave out the files. I'll note that in a doc comment rather than pretend it always works. The overload without a recipient delegates with string.Empty, which gives "mailto:?subject=…", and that is fine.

Edge cases: a path that is empty or not local, and an empty files array, which should give no attach parameters. A test with a recording launcher should check that subject, body and every path come out correctly escaped in the URI.